The security preferences view model refers to verification methods by the page's own names, Social and SMS, but the PreferredVerificationMethod enum only has Phone and SocialProvider. I want the enum to accept those names too. The existing members, their values and their descriptions must stay as they are, so nothing that relies on them breaks.

At present PreferredVerificationMethod has Phone = 2 and SocialProvider = 3. Each carries a Description holding a translation key under ORGANISATION_AND_PROFILE.SECURITY_PREFERENCES_PAGE.VERIFICATION_METHOD. The view model is moving to the page's wording: it checks _preferredVerificationMethod against Social in CanExecuteUpdateVerificationMethodCommand and in the social branch, and checks _securityPreferences.PreferredVerificationMethod against Social in the CanUpdateSocialProvider assignment. So the enum needs those names.

I am adding SMS and Social as aliases defined by value, SMS = Phone and Social = SocialProvider, rather than renaming the existing members. That way stored or serialized values and any other code that uses Phone or SocialProvider keep working. Each alias gets the same Description key as its original member.

There is one edge case. Because the values are shared, Enum.GetValues will probably return duplicates, and ToString on a shared value may return either name. Any picker that lists enum members or converts names needs a check for this.

A test should confirm that Social equals SocialProvider and SMS equals Phone, and that looking up the description of either name gives the same key.